Three of the AD helpers on search results and DNs misbehave. Reading a user's or group's SID throws, because AD returns the SID as raw bytes and not as text. Checking whether an object is hidden throws when the attribute is missing, which happens for most objects. Turning a DN into an LDAP path also corrupts inputs that are already LDAP paths by escaping their slashes. All three should just work: a readable SID string, false when the attribute is absent, and existing paths left alone.

GetSID casts res.Properties["objectSid"][0] to string. The directory hands objectSid back as a binary value, so that cast fails. The fix is to wrap the bytes in SecurityIdentifier starting at offset 0 and return its ToString(), which gives the familiar S-1-5-… form. That needs System.Security.Principal. GetIsHiddenLocation indexes [0] on showInAdvancedViewOnly without checking. AD usually doesn't store the attribute when it would be false, so the value collection can come back empty and the index throws. I'll guard against null and zero count and treat absence as false. I'm keeping it as a bool-returning method because callers probably expect that.

In the DN-to-path helper, the slash escaping runs before IsLdapPath. An input that is already "LDAP://server/CN=…" therefore gets each slash in its "//" and the server separator turned into "\/". It happens to pass the prefix check anyway, but the mangled string is what gets returned. The comment even documents that behaviour. I'll check IsLdapPath on the raw input first and return it untouched, and only escape slashes when I'm building a path from a bare DN. The domain and no-domain formats stay the same.

Tests should pin down these cases:
- an existing LDAP path round-trips unchanged
- a DN containing "/" gets escaped in both the domain and no-domain branches
- a missing or empty showInAdvancedViewOnly yields false
- a known SID byte array produces its expected string